The friend list panel puts each friend in the wrong row once it is not on the first page. A friend's name, level, icon button and visible row are chosen by the friend's position in the whole friend list, not by the slot on the current panel. Later pages end up showing empty or stale rows, or fail outright. Each friend shown should fill its own slot on the panel, in order.

Inside the loop, current_ui.names, levels, iconButtons, friendObjects and icons are all indexed with i, which the comment describes as the position in the full friend id list. The same loop already writes profile_urls[counter], so counter is probably the slot within the current panel. The UI arrays are probably sized to one panel. For any page past the first, i points past the visible slots or at the wrong ones. So the labels and buttons go to the wrong rows, or the access goes out of range.

The fix is to index every per-slot UI element with counter, the same as profile_urls. Then a friend's text, button parameter, active row and icon material all land in one slot. I also drop the misleading comment. I still need to check that counter advances once per friend shown and resets per panel. A test should load a second page of friends and check that slot 0 shows the first friend of that page, with matching name, level, button parameter and icon URL.